When the Protector engine asks what to do about the behavior of a recognized application, or of software from a known vendor, nothing in the tray application answers it. Those decisions fall to whatever the engine does by default, not to the user's choices. The app should answer them as it already answers execute queries and application-class behavior queries. This should hold across fast user switching too. Starting and stopping the engine connection should be dependable. If the engine cannot be reached, the app should log the failure and carry on rather than crash, and shutdown should release everything cleanly.

The main form holds five responders today: a default behavior responder, vendor and known-app execute responders, and application-class execute and behavior responders. Each one answers one kind of engine query. When the active user goes away, the form unregisters every responder, stops the scheduler and saves settings. When the user comes back, it registers them again, restarts the scheduler and sets isActiveUser. Nothing covers behavior queries that are keyed on a known application or on a vendor, so those go unanswered on our side.

I'll add two fields, knownAppBehaviorResponder and vendorBehaviorResponder, and handle them the same way as the existing five. The shared pattern is to construct, register with the engine, unregister on user switch-out, re-register on switch-in, and call Cleanup on teardown. I could fold all seven into one collection and loop over it. But each responder is a separate typed field, and the exec responder gets its own settings. Explicit null-checked calls match the code around them and keep the diff easy to review, so I'll stay with them.

The setup and teardown of the engine objects also need a single home, and I'll put that in InitProtector and DeInitProtector. InitProtector creates the EngineClass and hooks OnError. It creates the ScanClass and hooks its failed, aborted, completed and state-changed events. It creates the compact and update managers with their events, then all seven responders, then copies the bad-verdict, suspect-verdict and auto-hide settings onto the known-app execute responder. Any exception is logged as an SCException if LogFile exists, and the method returns false, so the caller can decide how to go on without the engine. Going by the comment I'm writing, each responder registers with its manager when it is constructed, so no separate register step is needed at startup.

Partial failure is the main edge case. If construction throws halfway, some fields are set and some are still null. That is why DeInitProtector null-checks every object before it unhooks or cleans up. It stops the scheduler first, because the scheduler drives scans, updates and packing and must not fire into objects that are being torn down. It then unhooks the engine and scan events and calls Cleanup on all seven responders. Last, it unhooks, disposes and nulls the compact and update managers. Dispose() on the form probably disposes those managers too, so I still need to check that it null-checks them and will not dispose them twice. Teardown exceptions are logged and swallowed, so a failing COM call at exit does not stop the app from closing.

Beyond this file, the two new responder classes have to exist with the same RegisterWithEngine, UnregisterWithEngine and Cleanup surface as the others. Every startup and shutdown path then has to go through InitProtector and DeInitProtector, and that wiring still needs a look. The interop wrappers for EngineClass and ScanClass are becoming partial classes rather than ComImport externs. I'll confirm the form still constructs them with new and subscribes to their events the same way.

Tests should check several things. InitProtector returns false and logs once when engine construction throws. DeInitProtector runs without error after a partial init and leaves both managers null. A switch-out followed by a switch-in calls UnregisterWithEngine and then RegisterWithEngine on all seven responders, including the two new ones. The three engine settings reach the known-app execute responder after a successful init.